The trace, exception and SQL log entries stamp their headers with a 12-hour clock and no AM/PM marker. An entry written at 2 PM reads as 02:00, the same as one written at 2 AM. That makes the logs ambiguous, and they cannot be ordered or correlated with other logs that use a 24-hour time. The header timestamps should show the unambiguous 24-hour hour.

All three logging paths build their header with `dt.ToString("yyyy/MM/dd hh:mm:ss")`: the plain message one that formats `_Trace_MSG`, the exception one with `_Trace_Exception`, and the SQL one with `_Trace_SQL`. In .NET, `hh` is the 12-hour hour, and the format has no `tt` designator, so morning and afternoon entries are indistinguishable. The fix is to use `HH`. I could instead append `tt`, but that makes the output depend on the culture's AM/PM strings and still sorts badly as text. The trace helper elsewhere in the logging code already writes `yyyy-MM-dd HH:mm:ss`, so `HH` also brings these headers in line with that style. I am keeping the slash-separated date so the existing header layout only changes in the hour.

The only edge cases are midnight and noon. Midnight shows as 00 instead of 12, and noon stays 12. Nothing else in the message bodies changes. If anything parses these headers, it probably expects two-digit hours and still gets them, but that needs a look. A test should log each kind of entry with a fixed afternoon time such as 14:05:09 and assert that the header contains "14:05:09", plus a check for 00 at midnight.